The TEncoding values are confusingly named: the machine's default encoding is called ANSI here and Default elsewhere, and the BOM variant is UTF8BOM. Rename them so one name means the same thing across generators, and the names say plainly what gets written.

In GetWriter, TEncoding.ANSI falls through to the plain StreamWriter(fileName) constructor. Every other value gets a UTF8Encoding whose BOM flag is true only for UTF8BOM. The template reader builds the same UTF8Encoding from template.TemplateEncoding, but only when TemplateEncodingSpecified is set. The generator code elsewhere compares against TEncoding.Default for the same "leave the encoding alone" case. So one meaning carries two names, and ANSI misdescribes what the plain constructor does. I'm renaming the members to MachineDefault and UTF8includingBOM rather than adding aliases, so there is a single spelling to compare against.

The branching logic stays exactly as it is. Only the enum member names change. Every reference to the old names has to move, including the generator check that uses Default. If the enum is serialized, which TemplateEncodingSpecified probably indicates, existing template or config files that spell the old names still need a look. A test should pin down three cases: MachineDefault uses the plain writer, UTF8includingBOM emits a BOM, and any other value writes UTF-8 without one.